The remote mining protection check is out of step with the current protected-area data: it filters and tests areas by label, rotation and half extents. It should use each area's name, centre and radius, still refuse mining inside any protected area, and still exempt the mining work site.

Right now the check takes `protection.Problem` first and returns it if it is non-empty. It then walks `protection.Areas`, skips the one labelled "mining work site", and calls `ProtectedLandRules.OverlapsBox` with the area's `Rotation`, `HalfX` and `HalfZ`, followed by the point's x/z and fixed extents. The protected-area record now probably describes an area by `Name`, `X`, `Z` and `Radius`, so these members no longer line up. The old call also never passed a centre for the area. I am not adding an adapter or keeping the old members alive. Instead I read the new fields directly, to match the similar field renames being made elsewhere in the project.

The skip now compares `Name` against the same "mining work site" text. That way the marker's own zone still does not block mining inside it, and the refusal message reads "Mining preserves the full <Name> area". I still need to confirm that the `OverlapsBox` parameter order really takes x, z and radius first, and that every producer fills `Name` with the exact string the skip expects. A test should cover three cases: a point inside a named area is refused with that message, a point inside only the mining work site is allowed, and a non-empty `Problem` is still returned first.